When a manifest is built from a directory given as a relative path, the item paths recorded for files in subdirectories need to be relative to that directory, with no leading separator and no duplicated root segment. Manifests must stay portable, and this case needs test coverage.

ManifestDocument.CreateFromDirectory walks a root and records each file's RelativeFilePath. The existing tests probably build their roots as absolute paths, so nothing checks what happens when the caller passes something like "148-relative-…" that resolves against the current working directory. That case is easy to get wrong. Depending on how the root prefix is stripped, the result can keep the root name, lose the first character of the real path, or keep a leading separator. No other code changes here, so this is a regression test that pins down the expected behaviour rather than a fix.

The test creates a uniquely named relative directory with a "sub" folder holding "b.txt". It builds the manifest and asserts that the only item path equals Path.Combine("sub", "b.txt"), which keeps the separator correct on each platform. A Guid in the name avoids collisions between runs. Cleanup runs in finally with a recursive Directory.Delete, so a failed assertion leaves no stray directory in the working folder.